When a deep link opens a route that belongs to another tab, the notification tab still skips its next refresh, so the notifications list can stay stale the next time the user opens the tab. Only deep links to the notification screens should suppress that refresh.

Right now the deep-link handler sets dontRefresh = true at the top, before it checks the route. Every deep link therefore arms the skip, even when navigationDetails.Route is neither "NotificationCenterPage" nor "NotificationDetailPage". RefreshContent then sees dontRefresh and does not call FetchNotifications the next time this tab refreshes, although nothing here navigated back and nothing reloaded the list. The existing comment even says this happens on purpose, but that makes no sense for routes that belong to other tabs.

The fix is to set the flag only inside the branch for this tab's routes, just before GoBackAsync. I am not adding a route check to RefreshContent because the flag already holds that meaning. I also update the RefreshContent comment to say "deep link to this tab". Badges still update from the cache in both cases. A test should send a deep link with another tab's route and confirm that the next refresh fetches. It should also send a NotificationDetailPage deep link and confirm that the next refresh is skipped.